When the optional top-right additional graph is toggled, it slides in from and sits against the left edge of the content area instead of the right. The graph beside it is resized the wrong way. The panel should reveal from the right edge, and that neighbouring graph should narrow to make room.

Today anchorX is computed as contentRect.x + visibilityPercent * totalGraphWidth - totalGraphWidth. At full visibility it lands on contentRect.x, and at zero it sits one graph-width left of the content. So the top additional graph is anchored to the left side, even though the comment says the additional graphs are on the right. The fix is to measure from the right edge: contentRect.x + contentRect.width - visibilityPercent * totalGraphWidth. At zero visibility the graph sits just off the right edge. At full visibility its origin (anchorX + graphSpacing) puts it flush with the right edge.

With the anchor coming from the right, showing the graph moves anchorX left. So the width change applied to TopRightGraph1 must be anchorX - currentGraphX, not the reverse. Otherwise the left graph widens when it should shrink. The existing threshold of at least one unit still stops needless updates. A test should toggle visibility and check the additional graph's right edge and TopRightGraph1's width at 0, 0.5 and 1. It should also check both entries of TopRightAdditionalGraphs.